Starting an event source or sink after logging has been set up breaks logging. IBlogdata then writes with the event handle, and deinitializing events releases the wrong handle. Event handles are also squeezed into an int even though the native side hands them over at pointer size. The sink callback leaves the LRD_EVENT uiPayload field empty, so subscribers never see any payload data. A full 150-character log chunk reaches the native side with no terminating zero byte. Logging and events should work side by side, sink events should carry their first payload word, and every logged chunk should be terminated.

Today a single static int, hControl, holds three different handles: the logging handle, the event source handle and the event sink handle. TorvoDorInitializeEventSource and TorvoDorInitializeEventSink both write to it. So if IBInitialize runs first, the logging handle is lost, and every later IBLogData call passes the event handle instead. TorvoDorEventsDeinitialize releases whatever value hControl holds and then zeroes it, which also leaves logging without a handle. The sink path is worse still. IBInitializeEventSink returns an IntPtr, which gets cast to int and then back to IntPtr. On a 64-bit process that can cut off the upper half of the handle.

My fix is to split the state. hControl stays the logging handle, keeps its int type, and keeps feeding IBLogData as before. A new IntPtr field, hEvents, holds the handle of the event source or sink started last. IBEventsDeinitialize changes to take an IntPtr, so the handle travels at native size all the way into the release call. I also considered keeping one field and saving and restoring the logging handle around the event calls. That would leave the truncation in place and the coupling just as easy to break, so two fields with the right types are cleaner. The event source initializer's return value gets cast to IntPtr. Its declared return type is worth a look, because if it is still int the source handle could still be truncated on the native side of the call.

The sink callback copies a fixed 24 bytes, so it fills only the first six uint fields and never sets uiPayload. I want uiPayload to hold the first payload word. That means copying 28 bytes and reading offset 24. The catch is that the copy does not look at uiLength, so the native event must have at least 28 readable bytes behind the pointer. An event with a payload shorter than four bytes probably still has that much room in the native layout, but I should check that before relying on it. The struct comment and the callback comment both need updating to say 28 bytes and seven fields.

In IBlogdata, each chunk goes into a zeroed buffer of IB_TRANSPORT_STRING_MAX bytes, and the chunk length is that same 150. So a full chunk, or a single string of exactly 150 characters, fills the buffer completely and leaves no zero byte after it. Making the buffer one byte larger, in both the chunked path and the single-buffer path, guarantees at least one terminating zero. The chunk sizes stay 150, 150 and 20 for a 320-character string. Only the buffer grows, and the comments should say so.

I also need to fix the comments that describe the shared handle, since that behaviour goes away. The deinitializer's comment should now say it releases the events handle started last, source or sink.

The existing events test should change to cover all of this. It should call IBInitialize first, then start the source and the sink, and log a line after the events are running. It should then deinitialize events and then logging, and assert that the log contains exactly that one line. That confirms logging kept its own handle. The test should publish a payload with distinct bytes, 1 through 7, and assert that uiPayload reads 0x04030201, which is the first four bytes in little-endian order. It should also keep the existing checks that the filtered event never arrives and that the callback runs on another thread.